In the generated DBM entity classes, `FindByPK` and `FindByPK1` apply the caller's `extraWhere` filter after the projection. A filter can therefore only mention columns the projection keeps, so a call such as projecting `Descrizione` while filtering on another column fails. Callers should be able to filter on any entity member, whatever they project, in both the object and reader variants.

Right now `FindByPK` in this class starts from `findByPK(dc, Cd_ARGruppo1)`, wraps `projection` in a Dynamic LINQ `new(...)` Select, and only then applies `extraWhere` via `Where`. The comment even records the limitation: the filter can only use names present in the projected shape. Dynamic LINQ resolves member names against the anonymous type, so any other column is an unknown identifier. `FindByPK1` has the same ordering before handing the query to `dc.GetSqlCommand(q).ExecReader()`. The fix is to swap the order so `Where` runs on the entity query first and `Select` comes last. I'm not trying to map filter names through the projection or to require callers to project the filter columns. Both would be fragile and would change what the caller gets back. The shape of the result stays the same, and filters that name projected members still work because those members are entity members.

The stale comment has to be rewritten to say the filter can use any member of the entity. The same reordering goes into the other generated entity classes. Tests should cover a filter on a non-projected column, with a null projection and a null extraWhere, for both methods.